The export-measurement view model no longer builds against the updated shared libraries. The image-type and fusion-image-type enums, and the dialog button choice used by the message service, now use different member names, and the old ones are gone. Until this is fixed, users cannot export measurements at all. The export screen should work as before. It should offer the view-settings, infrared-only and visible-light-only image types, and hide the infrared option for non-thermal items. It should send each choice to the matching fusion output, and it should still ask before overwriting existing files.

Today the view model fills `_imageTypeItemSource` with `ImageType.Normal`, `ThermalImage` and `Visual`. At export time it maps the selected item to a `FusionImageType`, starting from `Normal` as the fallback and switching to `ThermalImage` or `VisualImage` when those are selected. When `_isThermalImage` is false it drops the thermal entry from the list, and when the flag is true it adds the entry back if it is missing. Those old member names no longer exist in the model and fusion enums, so none of this compiles. The other view models under `ZenmeRex.Desktop.ViewModels` are already being moved to the new names, for example the temperature units and `MeasurementCategory.ThermalImage`, so this file has to follow.

The new members line up one to one with the old meaning. `ViewSettings` replaces `Normal` and stays the fallback, mapped to `FusionImageType.Composite`. `InfraredOnly` replaces `ThermalImage` and maps to `FusionImageType.InfraRed`. `VisibleLightOnly` replaces `Visual` and maps to `FusionImageType.VisibleLight`. I keep the same if/else structure and the same default, so any value the library adds later still falls through to the composite export, as it does now. The comment above the mapping still uses the old names, so I should reword it to match.

The remove/re-add logic must use `InfraredOnly` everywhere: in `Remove`, in `Contains`, and in `Add`. If one call kept a different member, the infrared option would either never be hidden or would be duplicated. The existing comment already says that re-adding puts the entry at the end, so its position can differ from the order in the initializer. I leave that as it is.

The overwrite confirmation passes `SaveCancelMessageButton.OkCancel`, which no longer exists. The sibling view models are switching their `OkCancel` and `OKCANCEL` uses to `SaveCancel`, so I do the same here. The buttons the user sees may now be labelled differently. I still need to check how `ShowContinueOverWrite` turns that value into a result, to make sure the following `shouldSave` check still reads the confirming answer correctly.

The three constructors call `base(default(IList<string>))`. I am simplifying these to `base(null)`. That compiles only if the base class has a single constructor that can take null, which is probably true but needs confirming. If a second reference-typed single-argument constructor existed, the call would be ambiguous. The constructors still rely on `_measurementService` being set by the base class, and that is unaffected. Other renames elsewhere, such as `ImageLoaderEx` and the logger namespace, belong to other files. For this file, I still need to check any XAML bindings or converters that refer to the image-type values by name.

A test should pin down the mapping. Selecting `InfraredOnly` must produce `FusionImageType.InfraRed`, selecting `VisibleLightOnly` must produce `VisibleLight`, and selecting `ViewSettings` must produce `Composite`. It should also check the list. With `IsThermalImage` false, the list should contain `ViewSettings` and `VisibleLightOnly` only. Setting the flag to true should add `InfraredOnly` exactly once, even if it is toggled repeatedly. A last check should confirm that the overwrite prompt is requested with the `SaveCancel` button set.